The monster config table stores each monster's skill id in a field spelled `skii`. It is a typo for "skill", and it spreads into every entry of the monster table and its comments. Anyone who reads or searches the table for skill assignments trips over it, and code that links monsters to the ConfigSkill table has to use the misspelling. The field should be spelled `skill` everywhere it is used. Every monster must keep exactly the skill id it has today, so the data and game behaviour stay the same.

Today each ConfigMonster entry in the DataClass namespace gets its skill id by assigning `data.skii`. A value of 0 means no skill. Nonzero values are ids that ConfigSkillManager.Init registers. The comments say those ids run from 1 to 14 and that every one of them is used by at least one monster. The values are plain integers and are right as they are. The only fault is the name of the field that holds them. "skii" reads like a slip of the keyboard, and the comments copy the same spelling, so the misspelling now sits in both code and prose.

The cause is the field declaration on ConfigMonster. That class probably lives in its own file, which still needs a look. The fix is to rename the field to `skill` at its declaration and then update every assignment in this table. If the field is exposed to a serializer or editor tooling, the serialized name matters, so I need to check how ConfigMonster is declared and whether anything loads it by field name.

I considered two cheaper options. One is a `skill` property that just wraps `skii`. The other is leaving `skii` in place and only fixing the comments. Either way the wrong name stays as the real member, and readers still have to learn that both names exist. This table is written by hand in code and is not loaded from an external data file, so a clean rename is simple. It also keeps the table, the class and the ConfigSkill lookup speaking the same word.

The values must not move while I rename. Several entries share a skill, for example 4, 5, 7 and 2 each appear more than once. Others carry comments that depend on the exact value, such as the note that skill 1 is used by only one monster and that 14 appears on one entry, the highest skill id. I will fix the comment text that says "skii" in the same pass, so that the notes about skill 0 not matching any ConfigSkill id and about the 1-to-14 range say "skill". Comments about money1 and money2 have nothing to do with this and stay as they are.

Other places need the same rename. Every reader of the field has to switch to `skill`. That is probably whatever resolves a monster's skill through ConfigSkillManager, plus any battle or spawn code that checks for 0. The compiler will flag these for me, since a removed field name fails to build. I still want to search for the string "skii" in non-code places, such as reflection lookups, string keys or tool scripts, where a build would not catch it.

A test should pin down that each monster id still maps to the same skill value as before, read through `skill`. It should also check that every nonzero value resolves to a registered skill id, and that entries with 0 resolve to no skill. A simple check that the range of used ids still covers 1 through 14 would also catch an accidental edit to any value during the rename.